When a closing discount is in a foreign currency and has no minimum or maximum value set, the values converted to reais come out as garbage instead of staying unset. An unset limit should still read as unset after conversion, so that callers can tell "no limit" apart from a real value.

Today vlValorMinimoReais and vlValorMaximoReais return the stored value unchanged when nrMoeda is Moeda.Real. Otherwise they multiply it by vlTaxaCambio and round to 2 places. An unset limit is held as Decimal.MinValue, so for a foreign discount the code tries to scale the sentinel by the exchange rate. With a rate above 1, such as 5, that product is out of decimal's range and probably throws an overflow. With a rate below 1 it gives a plain number that no longer looks unset.

The fix is to treat the sentinel like the Real case: if the stored value equals Decimal.MinValue, return it as is and skip the conversion. I add this to the same conditional rather than adding a separate nullable property, so the rest of the code keeps working with Decimal.MinValue as "unset". A test should build a discount in Moeda.DolarAmericano with vlTaxaCambio of 5, leave both limits unset, and assert that both converted properties equal decimal.MinValue.